The test suite builds and shows every aspect's control in a form twice, once for the right-edge check and again for the material combo-box span check. That is slow and duplicated. Both checks should run against a single shown form per aspect definition, with the same coverage.

Right now one test iterates over the aspect definitions from CalculateOneRoom(). For each one it creates the control, docks it to fill an 820×600 form, shows the form and pumps events. It then asserts that no visible control extends past the form's client width. A separate test, AMaterialsComboBoxesSpanItsCoefficientsColumns, repeats that same loop and setup and only then checks each visible tblMaterial against its tblAbsorptionCoefficients. Creating and showing WinForms controls is the costly part, and the two setups are identical, so I'll fold the material check into the first test's loop, right after the right-edge assertion, on the same form.

The Mono comment about spans moves along with the check. The right-edge assertion still runs before the material check, so an overflow still fails first. A span failure then shows up as a failure of the combined test, not under its own name. I accept that in exchange for laying out each control only once.